Plugin discovery in the smart card reader loader misses real drivers. When a DLL also contains the reader interface or an abstract base class, instantiating that type fails. The failure ends the scan of that file, so concrete readers defined after it never load. Every concrete implementation should be found.

Both type-scanning loops walk AssemTypes and accept any type for which searchForType.IsAssignableFrom(type) is true. The existing comment in the first loop already describes the problem. That check also holds for the interface itself and for abstract types. CreateInstance fails on those, and the surrounding catch then abandons the rest of the file. The second loop casts the result to ISmartCardReader and has the same weakness. Whether the first loop runs the same instantiation path probably needs a quick look.

I'll narrow both conditions so that interfaces and abstract types are skipped up front. That is cleaner than moving the try/catch inside the loop, which would still call getDllInfo and CreateInstance on types that can never work and would hide real failures in the noise. The stale comment goes, since the condition now states the rule itself. A concrete class without a usable parameterless constructor can still fail, and that case stays with the existing catch. A test should build an assembly that has the interface, an abstract base and a concrete reader, with the concrete one listed last, and check that the concrete one is loaded.